The garden awakening scene fails to compile. Two colour choices pick between hex literals with a runtime condition: the creaking's eye colour and the spark colours. Both produce an int where a uint is expected. The scene should build again and draw exactly the same colours as before.

In `Creaking`, the eye colour is a conditional between 0xFF8A1E and 0x6A4630, assigned to a `uint`. Both literals fit in `int`, so C# types them as `int`, and the conditional is `int` too. The condition `awake` is not a constant, so the whole expression is not a constant expression. That means the implicit constant conversion to `uint` does not apply, and the compiler rejects the assignment. The spark colour passed to `b.Set` has the same problem: `i % 3 == 0` picks between two `int` literals. `Set` probably takes a `uint` colour, just as the `bark` array and `eye` use `uint`.

I'll add the `u` suffix to each literal, so both branches are already `uint`. I prefer this to wrapping the conditional in a `(uint)` cast, which is noisier, or changing `eye` to `int`, which would clash with the other colour values. All four values are below 0x80000000, so nothing about the sign or the value changes. Other scenes probably use the same pattern, so I'll check them too. The real test is that the project builds and the rendered pixels match what was intended.